In the series class that handles telecast starts and fanbase growth, every access to the game singleton is spelled out with its full namespace, Seltalia.Crazytv.GameSystem.Game.Instance. The neighbouring GameState code simply writes Game.Instance. The long form makes these lines hard to read and out of step with the rest of the namespace. I want the plain short form used throughout this class. Telecast starts and fanbase results must come out exactly as they do today.

In StartTelecast the code updates OverAllQuality with a truncating running average. It then builds a DayTimeData from the time's WorkDay and CurrentSlotStartTime. On the client, from the second episode onward, it asks the AudienceCalculator to run FanbaseCalculation. Inside the fanbase calculation it reads two TechData modifier defaults, audience_calculation_exponent and fanbase_percentage. Each of these six singleton accesses goes through the fully qualified Seltalia.Crazytv.GameSystem.Game.Instance. Nothing is broken. The lines are just noisy, and other GameState code, such as Worker, writes Game.Instance directly.

I am only changing how the type name is written. The calls, their arguments and their order stay the same, and so do the IsClient and EpisodeCount > 1 guard, the quality formula and the fanAmount expression. The one thing to check is name resolution. The short Game must bind to the GameSystem type in this file, not to some other Game that the namespace or imports could bring in. I still need to confirm that the file has the right using directive and that nothing named Game sits in Seltalia.Crazytv.GameState or an imported namespace. If the compiler accepts the short name and binds it to the same type, behaviour cannot change.

No other files need to change for this. There is no new logic to test. A clean build matters most. Beyond that, I would want the existing tests for telecast starts and fanbase numbers to produce the same results as before.